When the stage wires up a scene, a carried key's "body" transform is resolved like any other transform, so a key does not move its own object when carried the way an agent or motor does. Separately, fields declared with an interface type are treated like abstract script fields and get filled with some concrete game script, although Unity never serializes them. Carried keys should move themselves, and interface-typed fields should stay empty.

In the field-wiring loop there is a special case: a Transform field named "body" on an Agent, or on a component whose type name ends in "Motor", is bound to the component's own transform. A key that is carried moves its object the same way, but keys fall through to the general lookup and end up bound to something else. I'm adding `c is IKey` to that same condition, rather than adding a separate branch. Testing against the interface catches every key implementation at once, and the name suffix check only suits the motors. The comment gets updated to match.

The second problem is in `Concrete`. It only checks `t.IsAbstract` and the game assembly, and interfaces report IsAbstract as true. So an IKey-typed field declared in the game probably gets swapped for the first concrete key script by name. Interface fields aren't serialized, so substituting a type for them is wrong. I'll have `Concrete` return interface types unchanged and document that. I still need to look at how callers treat the unchanged interface type, to confirm the field really ends up empty. A test should pin two things: a key's body resolves to its own transform, and an interface-typed field is left null.